The Unity bridge no longer builds against the current core and gRPC libraries. `PrimitiveType` is now ambiguous, and the transform query still uses the old name for world-space scale. Separately, callers can set colour properties on a material through the bridge but not integer or float properties, so common shader settings can't be driven from shared code. Both need fixing.

Today `CreatePrimitive` casts the incoming int to a bare `PrimitiveType`. The same bare name is used in the marker, skeleton-gizmo and draw helpers. With the updated dependencies, another namespace in scope probably declares its own `PrimitiveType`, so the cast is ambiguous. I'll qualify it as `UnityEngine.PrimitiveType` here and at each of the other call sites, rather than add a using alias. The qualified form is explicit at every site and cannot collide again if more aliases appear. The transform getter still switches on `TransformTypes.Scale` and returns `lossyScale`. The enum member is now called `LossyScale`, which also states what is actually returned, so that case label has to follow the rename.

For material properties there is only the colour setter. I'll add one generic setter next to it rather than separate int and float methods. That keeps a single bridge entry point, and it pattern-matches the value: int goes to `SetInt`, float to `SetFloat`. It reuses `GetMaterial(gameObject, shared)` and takes the same early return with an error log when the material is null, just as the colour setter does. Any other type is logged as an error and the material is left untouched, not cast or guessed.

A test should pin down four things. An int lands in `SetInt`. A float lands in `SetFloat`. An unsupported type such as a double only logs an error. A null material logs an error and does nothing. The shared and instance materials should probably be checked separately as well.